The test program session starts the automatic cache refresher and the firmware-triggered state service before it writes the cloud's addresses. Services that read those addresses when they are created can therefore pick up stale or empty ones. The session also never starts the part that ends a session's work, so a device the cloud deletes does not leave the session. On top of that, a device's cache refresh stops at the lens profile cache, which needs WPF and does not load in tests. We want a test session in which cameras and speakers can be removed, and in which they then leave both the cloud and the session.

Right now ProgramSession's start resolves and starts four plugins: OfflineSiteInitializer, SessionDeviceMediator, AutomaticCacheRefresher and FirmwareTriggeredStateService. Only after that does it write the NorraRiaAddresses setting, using the service's address or the dead port-9 fallback. The cache refresher and the firmware service build on cloud services that take the addresses when they are made. Started this early, they probably capture the wrong ones. SessionEndingCancellationProvider is never started at all. Without it, a device removed at the cloud leaves the session's work running under it, and the device never drops out of the session.

I will split the start-up into two groups. The offline-site loader and the device mediator stay ahead of the settings write, because they don't need the addresses. The cache refresher, the firmware service and the session-ending provider start after the write. I considered writing the setting before any plugin starts. But the offline-site initializer and the mediator have no need to wait, and keeping them first matches the order the program's own start appears to use, though that order still needs a check.

A device's cache refresh also runs through every ICachePlugin. LensProfileCache's profiles use WPF Media3D types, which do not load in this test host, so the refresh would end there. Rather than remove its registration, I will register a decorator on ICachePlugin. It swaps only a LensProfileCache for a double whose methods ending in "Async" return a completed task and whose other methods return null. Every other plugin passes through unchanged. I still need to confirm that no caller relies on a non-async member of that plugin returning something real. I register the decorator before the caller's replace hook runs, so a test can still override it. The file also needs the Configuration.Caching and Devices.LensParam.Private namespaces.

The test should log in with a camera and a speaker on one site, remove the camera through the camera-removal service and the speaker through the device remover, and assert that both succeed. It should then check that the cloud returns an error for each device id, and poll until neither serial number is left in the session.